Renaming a file or folder from the tree goes wrong wherever the path separator is not a backslash. The new path is built with a hard-coded backslash, so on Linux under Mono the renamed node's name and its entry in the checked list no longer match the real path. For a renamed folder, the rescanned contents and the guard that refuses ticking a file inside an already ticked folder are probably affected too. Renamed paths should use the platform's own separator, so renaming behaves the same on every system.

Before asking for the new name, the rename routine appends "\" to szPath when the path does not already end with one, then joins the answer onto it. On Windows this is right. Elsewhere the node's Name ends up with a backslash between the directory and the new name. The existing test says as much: it expects dir & "\b.txt" and relies on MONO_IOMAP to map the backslash to "/" for the actual file operation. The file moves, but the tree and the checked list keep a path that differs from the one a fresh scan would produce. For a folder this probably matters most, because the entries found when it is rescanned, and any comparison between a ticked folder and the files under it, would be working against a mismatched prefix.

The fix is to compare against and append IO.Path.DirectorySeparatorChar instead of the literal. I am keeping the existing check-then-append shape rather than switching to Path.Combine, because the comment above it explains the reason for the check: a folder directly under a drive already has "C:\" as its parent. On Windows the separator is still the backslash, so that drive-root case stays as it is.

The test needs to change with it. It should expect dir, the separator character and "b.txt" in both the node name and the lbCRS entry. It should also rename a folder, docs to docs2, built by Ui.Folder with c.txt inside, and check that the node name uses the separator and that the rescanned child can be found as dir/docs2/c.txt. After ticking the folder, ticking that child must show only the check_again message and leave the checked list at three items.